The production stock map view model keeps listening for document change events after the map is closed, so closed maps keep refreshing in the background and are never released. When an event arrives before the lot types and document types have loaded, the refresh runs against empty lookup data. Several quick document changes can also overlap, and an older refresh may overwrite the grid with stale rows. Failures while loading or refreshing go unnoticed instead of being reported to the user. The map should stop listening once it is closed, show only the newest data, and report errors.

Right now the ProductionStockMapViewModel constructor calls _entityEventStore.RegisterHandler for EntityChangedEvent<Document> and throws the result away. Every document change fires off RefreshItemsAsync and nothing awaits it. That method marshals onto the UI thread through RunOnUIThreadAsync, awaits GetItems, then clears and refills Items. LoadDataAsync fetches _lotTypes and _documentTypes and then calls RefreshDataAsync and RefreshItemsAsync. Neither method has error handling.

There are three separate problems. First, because the registration is discarded, the event store probably keeps the closure alive. The view model never unsubscribes, so every map that has been closed keeps reacting to document changes. Second, an event that arrives during construction can start RefreshItemsAsync before LoadDataAsync has filled the lookup lists. GetItems then probably works against empty lists. Third, the refreshes are fire-and-forget and GetItems is awaited inside the UI callback. Two refreshes can therefore interleave, and whichever finishes last wins, even if it started first. Any exception from the services, or from the discarded task, is simply lost.

I'll store the IDisposable that RegisterHandler returns in a _documentChangedHandler field, make the class implement IDisposable, and dispose the subscription there. That relies on RegisterHandler returning something disposable, and I'll match ProductStockOverviewViewModel, which gets the same treatment. I'll also check whoever owns this view model, probably the view or the dialog that creates it, so that Dispose really gets called. Without that the change does nothing.

For ordering, I could make refreshes wait on each other with a semaphore. A monotonically increasing _refreshVersion is simpler and matches what ProductionPlanMapViewModel is getting. Each refresh captures ++_refreshVersion, and once GetItems returns it bails out if a newer refresh has started. Only the latest result touches Items. Both the increment and the comparison run on the UI thread in practice, so a plain int is enough. For the startup race, an _isInitialized flag is set right after both lookup lists load, and RefreshItemsAsync returns early until then. LoadDataAsync still runs its own refresh after setting the flag, so no data is missed. If the lookups throw, the flag stays false and later events do nothing, rather than producing broken rows. Both methods get try/catch blocks that report through _messageDialogService.Show with a title naming the method, matching the sibling view models.

A test should check four things. An event that fires before initialization leaves Items untouched. After Dispose, a document event no longer triggers GetItems. When two refreshes overlap and the first one resolves last, Items holds the second result. A failing lot type service produces a dialog message instead of an unobserved exception.